The CAN115 panel's tabs can only be hidden and restored from code: a user has no way to hide a tab page they don't need, or to bring it back later. Users should be able to right-click the tab strip to hide the current page and restore hidden pages. Hiding should also work when a control on the page has focus, which matters on Mono. Tests should drive this through the menu and confirm the panel starts with its four tabs.

The panel already exposes DeletePage and AddPage taking a page name, but nothing in the form calls them. The existing HideAndRestoreTab test casts form.Panel to CAN115Panel and calls those methods directly, so it proves only the panel API, not anything a user can reach. I want MainForm to give each TabControl on the panel a context menu with a hide item and a restore item. Not every panel has these methods, so I'll look them up by reflection and do nothing when they're missing, instead of casting to CAN115Panel. Hidden pages go on a stack, so restore brings back the most recently hidden one. I'll refuse to hide when only one tab is left. Before removing the selected page I'll switch the selection to another tab, because Mono's TabControl throws if the selected page is removed while it has focus.

The test should follow what a user does. Select index 3 (the server page, tb_ServerSet), set the active control to txtPackLenth, which is probably on that page, so the focus case is covered. Then click menu item 0, check the page is gone, click item 1, and check it is back. A separate startup test should pin down that the panel is a CAN115Panel, that the tab titles are the four expected ones in order, and that txtProductType reads "CAN转以太网".